Loading a log file that contains only the header line, or nothing at all, makes the log loader fail partway through. The chart series have already been swapped to empty data when it breaks. Such a file should instead be refused with the same "File has invalid content!" error as a file with a bad row, and the screen should stay as it was.

Today the loader parses the file into logVoltageValues1 and the related lists. It rejects a file only when one of its rows is invalid. It then assigns the lists to B1VoltageValues and the others and sets the chart series Values. Only after that does it set each chart's AxisX MinValue and MaxValue from ElementAt(0) and Last() of the voltage values. Both of those calls throw on an empty collection. A header-only file therefore gets past validation, replaces the series with empty ones, and then throws. The existing comment already admits this.

I'll put the check right after the row validation and before any series assignment. If logVoltageValues1.Count is 0, the loader shows the existing "File has invalid content!" message box and returns. That way nothing on screen changes, and the user sees the same refusal as for a bad row. The alternative is to guard the axis calls. That would still leave empty charts and a half-applied load, so I'm not doing it. The check relies on all four battery lists being filled from the same rows, which I should confirm. The comment above the axis code needs updating to say at least one row is guaranteed. A test should load a file holding just the header and expect exactly that message. It should also check that the button text remains "Load Logfile".